When the boss's health drops below the phase 3 threshold in a single hit, it ends up in Phase2 instead of Phase3. Also, the boss's state is not explicitly Phase1 at startup. A large hit should land in the correct phase, and a fight should always begin in Phase1.

CheckPhase tests the phase 3 threshold first, and then the phase 2 condition is just `currentHealth <= phase2HealthThreshold` plus a state check. Health at or below the phase 3 threshold also satisfies that phase 2 condition, so the same call can move the state from Phase3 back to Phase2. It would also swap the durability back to durabilityPhase2 and probably fire OnBossChangePhase a second time. The existing doc comment even describes this. I'll bound the phase 2 branch so it only applies when health is above phase3HealthThreshold and at or below phase2HealthThreshold. I prefer that to reordering the checks, because it keeps both branches independent of each other. I'll also set currentBossState to Phase1 in the initialisation, next to the health and durability reset, so a restarted fight doesn't keep an old phase.

The tests should pin down a few things. A hit that reaches exactly the phase 2 threshold gives Phase2 with one notification. Damage that crosses below the phase 3 threshold ends in Phase3 with exactly two notifications in total. The phase sequences should follow from that.